SECS item formats are written as bare numbers in the code, such as 0 for a list, 16 for ASCII, 9 and 17. This makes checks hard to read and easy to get wrong. I want every format check to use the named HSMS item-code constants, with no change in behaviour.

In this file, the link-list resize refuses any variable whose v_info.format is not 0 and returns -1. The limit-info switch returns -1 for formats 0, 16, 17 and 9. The comments explain what those numbers mean, but the code itself does not, so a reader has to remember the SECS item codes. The same kind of literal checks appear across the related files: list checks against 0, 16 for ASCII allocation, 8 and 0x29, and 42. Those get the same treatment so the codebase stays consistent.

I use the existing HSMS.ICODE_* names (L, A, J, BOOLEAN) rather than adding local constants, so there is one source of truth. This works only if those constants hold exactly the values that were hard-coded: ICODE_L = 0, ICODE_A = 16, ICODE_J = 17 and ICODE_BOOLEAN = 9. I still need to check that in the HSMS definitions. They must also be compile-time constants so they can be used as case labels. A test should confirm that resize and the limit-info call still return -1 for the same formats as before.